The UI tests cannot follow what a user actually does across screens. Many screens open the next one as a modal dialog, so a test that opens one waits until someone closes it. Flows like favourites → details → profile → back, or removing a favourite from its details and checking the list, therefore cannot be tested. I want tests that script these clicks in order, each step waiting until its form is on screen, including steps that act inside a modal. A test that gets stuck should fail after a timeout and leave no windows open. Tests that share login state and open forms must not run at the same time.

Today the test helpers only cover the remote provider. `Call` turns a callback into a value and `Login` is built on it, and `Field` reads private members. Nothing drives forms. As soon as a test calls a handler that does `ShowDialog`, the test thread is stuck inside that modal loop. There is no way to click anything in the new dialog, so flows like Back on a list reached from details, or a list reloading after its details change, stay untested.

The way out is that a modal loop still pumps messages on the same thread. I plan to run a `System.Windows.Forms.Timer` at 50 ms on the test thread. Each tick checks the condition of the next step, and when it holds, the tick posts that step's action through `BeginInvoke` on a hidden control. Posting matters: a tick does not come again while one runs, so running a modal-opening action inline would freeze the timer. Posted, the action runs after the tick returns. Its modal loop keeps dispatching ticks, and later steps act inside the dialog. I count a step as ended only once its action returns, so a modal step ends when its dialog closes. The driver pumps with `Application.DoEvents` until every step has ended or an error is set. I also force the hidden control's `Handle` first, so `BeginInvoke` has a window to post to. Threads with `Invoke` across them are the obvious alternative, but WinForms controls must be touched on their own thread, so that would be worse.

Failure handling: an exception in an action is stored, and the next tick closes every open form, newest first. That unwinds nested modal loops, so the outer loop can exit and throw "a step failed" with the cause inside. The same happens once 60 seconds pass, with a `TimeoutException` naming the step that never ran. Without this, a hung dialog would hang the whole test run.

Small helpers make steps readable:
- `When` pairs a condition with an action.
- `Open` finds the last visible form of a type name, since the forms are internal or nested in the app.
- `Invoke` calls a non-public handler by name with a sender and `EventArgs.Empty`. It walks base types, because handlers may live on a base class, such as the list form's shared menu handlers.
- A message-box closer lets a step dismiss a `MessageBoxForm` as its Ok would.

Since `Application.OpenForms` and `Welcome.rrp` are process-wide, xUnit's parallel collections would let tests see each other's forms and logins. So I disable parallelization for the assembly. The tests built on this should pin two things. First, Back through such a chain leaves `Welcome` enabled and usable. Second, removing a favourite in details replaces the open list with a new one that has five links. The other test files also adjust data expectations, which I will check against the current server data.